In the cable gland synchronize window, two things are wrong. Ticking or unticking a single cable does not refresh the overall select-all status. Navigating to several selected cables finds nothing, because the generated filter requires a cable to match every selected ID at once. Selecting and navigating should behave correctly for any number of cables.

Right now `cableItem_PropertyChanged` only calls `WindowButtons.ApplyCommand.RaiseCanExecuteChanged()` when `IsSelected` changes. The aggregate selection state therefore goes stale whenever a user toggles an individual item. `RecalculateSelectStatus` probably already exists and computes that aggregate, so I'll call it in the same branch instead of duplicating its logic. The branch needs braces now that it holds two statements. I should check that `RecalculateSelectStatus` doesn't set `IsSelected` on items itself, because that would loop back into this handler.

For navigation, the loop over `selectedCablesIds` adds one `Filter("SP_ID", "=", id)` per cable. The default conjunction there is probably "and", and a single SP_ID can't equal several values, so the filter matches nothing once more than one cable is selected. Passing `NavigationConjunctions.or` on each filter fixes this. I still need to confirm how an "or" on the first filter is treated. A test should check that the filter XML for two IDs joins them with "or", and that toggling one item updates the select status.